In `GetNextReplyID`, the local variables are spelled "replay" instead of "reply". That misleads anyone reading the code, because it has nothing to do with replaying anything. The names should match the reply table and column they come from. Behaviour must not change.

`GetNextReplyID` runs a max query over `vellabexReplyID` in `tblVELLABEXReply`. It treats a `DBNull` result as 0, otherwise converts the scalar to an int, then adds one and returns that. The locals holding the scalar and the counter are named `replayIdObj` and `replayId`. That is a typo of "reply", and it clashes with the method name, the table and the column. I rename both to `replyIdObj` and `replyId`. They are method locals, so nothing outside the method refers to them, and no other code needs to change.

This is a pure rename, so the logic stays exactly as it is. That includes the second `ExecuteScalar` call in the else branch. It re-queries instead of converting the value already fetched, which probably deserves its own look, but changing it here would mix a behaviour change into a naming fix. A test can still pin the current contract: an empty table yields 1, and a table whose largest ID is n yields n + 1.